When one bar copies its settings from another, its button and editor styles are rebuilt as plain new objects. They do not go through the bar's usual style creation, so they may not behave like its normal styles. Copied styles should behave exactly like normally created ones.

The copy routine takes VerticalPosition, button sizes, the template and the bar items from the source bar. It also replaces the buttonStyle and editorStyle fields with a freshly constructed LookAndFeelButtonStyle and LookAndFeelStyle, then copies into them. Those objects are made right there, so they skip whatever the ButtonStyle and EditorStyle getters normally do when they create a style. That is probably lazy creation with some setup, such as owner wiring or view-state tracking. I still need to check the getters to be sure.

I will clear both fields to null and then call CopyFrom through the ButtonStyle and EditorStyle properties. The getters then create the objects the same way they always do. That keeps one creation path and avoids copying the getter's setup into the copy routine. The prior style objects are still dropped rather than reused. A test should copy from a bar with custom button and editor styles. It should check that the values match and that the copied styles act like freshly created ones, for example that later changes are kept.